The percentile helper in the graphic code keeps the two interpolation neighbours in locals called `value1` and `value2`. The names say nothing about which one is the lower and which the upper bracket of the interpolation, and the comments that explain the method have to use the same opaque names. A reader has to trace the indexing to see which neighbour is which. I want the neighbours named for their role, with the comments matching, and the computed percentile left exactly as it is.

The method works out a 1-based position, `pos = (n / 100) * (doubles.Count - 1) + 1`. When `nth_rank >= 1`, it reads the element at floor(pos) - 1 and the one at floor(pos). Otherwise it takes `doubles[0]` and `doubles[1]`. If the two are equal it returns the first directly. If not, it interpolates by the fractional part of pos, as first + dif * (second - first). The first is always the element at the lower sorted index and the second is the one just above it. `value1` and `value2` hide that.

I'll rename them `lowerValue` and `upperValue` everywhere they appear: the declarations, both branches, the equality shortcut and the interpolation. I'll also update the comments that mention them. Renaming them `a`/`b` or `left`/`right` would say no more than the current names. "Lower" and "upper" state the bracketing that the interpolation depends on, and they read naturally in "weight towards upperValue". The rest stays as it is: the expressions, the equality short-circuit and the branch that reads index 1 when `nth_rank < 1`. The change is purely a rename, in the same spirit as `s1`/`s2` becoming `absoluteText`/`percentText` in the arrow-label formatting elsewhere.

Since nothing in the logic moves, the existing behaviour is what a test should pin down. It should check the 25th percentile of five sorted values giving `doubles[1]` exactly. It should check the 50th percentile of four values giving the midpoint of `doubles[1]` and `doubles[2]`. It should also check that equal neighbours return the stored value unchanged.